The chat message cells are meant to offer "删除" (delete) and "复制" (copy) actions, but neither appears. The two items get built and then never reach the cell, so users cannot delete or copy a message. Both actions should show up on each chat cell.

Right now the cell code builds two SwipeItem objects, one for delete and one for copy. Each has its text, a red background, the BindingContext as the command parameter, and its command (MenuItemToChatDeleteCommand or MenuItemToChatCopyCommand). It then puts them into a local List<SwipeItem> that is never read again. The list goes out of scope, so nothing is attached to the cell and the user never sees the menu. The fix is to add both items straight to localCell.ContextActions and drop the dead list. A sibling cell class has the same pattern with a local `items` list and needs the same fix. I am not adding a SwipeView wrapper, because the cell already exposes ContextActions and that is the smallest change that makes the items appear.

There are two things I still need to check. First, whether ContextActions takes SwipeItem instances at all, or whether it expects MenuItem. Second, whether this code can run more than once for the same cell, for example on each BindingContext change. If it can, the actions would pile up as duplicates, and the collection may need clearing first. A test should confirm that each cell ends up with exactly two actions, delete and copy, each carrying the current BindingContext as its parameter.